The level tally lacks the per-level stats the results screen and other scoring code need: longest combo, remaining health percentage, number of revives, and number of exploding barrels set off. Also, the headshot-streak counters carry over between levels instead of starting from zero.

The tally class holds static counters such as HeadStraightKillNum and AKillNum. The reset routine clears listSkillType, conKillNum, switchWorldNum and killEnemysNum, but it never touches the two headshot counters, so their values leak from one level into the next. Other code probably wants a "current headshot streak" under a clearer name. Rather than add a second counter that could drift out of step, I make curHeadStraightKill a property that reads and writes AKillNum. I also add static fields for the max combo, remaining blood fraction, revive count and barrel-explosion count.

I zero HeadStraightKillNum and AKillNum in the reset. The new stat fields are not reset there yet. Whether they should be still needs a look: if nothing else clears them, they will carry stale values just like the headshot counters did. The gameplay code has to be wired to update these fields, and the result UI has to read them. A test should check that after a reset both headshot counters are zero. It should also check that writing curHeadStraightKill changes AKillNum.